The completion branch of PutPicsWithTools' click handler is hard to read. It parks Transform lookups in throwaway locals named transform and transform2, which hide the component's own transform property. It runs its sibling loops with the counters k, l and m for no reason. It uses base.gameObject where plain gameObject is enough. I want this block tidied to the style now used in Put and PickUpTool, with identical runtime behaviour: the same objects activated and destroyed, in the same order, under the same conditions.

When the final step completes, this block first activates the openTarsPaths entry at index i, if there is one, under sceneName in mainRoot. Then it destroys everything in finalCloseTars. If sceneName is non-empty, it activates every path in finalOpenTarsPaths and destroys every path in finalCloseTarsPaths. Last, it destroys its own gameObject. Two found Transforms are stored in locals called transform and transform2, used once and dropped. A local named transform inside a MonoBehaviour shadows the inherited property, which is a trap for anyone who edits here later. The loop counters k, l and m only exist to avoid clashes that never happen, because each loop is its own scope.

I inline the two single-use Find calls into the SetActive chain. I rename the three sequential loop counters to j, which is legal because the loops are sibling scopes. I also change base.gameObject to gameObject, since the class does not hide that member. I could introduce descriptively named locals, as Put does with target, but these lookups aren't null-checked or reused, so inlining is cleaner. I don't add null checks. That would alter behaviour, because a missing path currently throws and stops the rest of the sequence, and this work is supposed to be behaviour-neutral.

No edge case shifts: an empty list still skips its loop, and an empty sceneName still skips the path section. Any test should pin down that the same GameObjects end up active or destroyed, and that the component's object is destroyed at the end.